The LLI payload parsing loop names its per-record object `temp`. That says nothing about what it holds and makes the record-splitting logic harder to follow. The local should get a name that states it is one parsed LLI entry, with the parsing behaviour left exactly as it is.

The loop walks `data.PayLoad` while `offSet` is below `PayLoadLength`. Each record is a three-byte header, Type, Position and DataSize, followed by DataSize bytes of data. The loop builds an `LLIData`, adds it to `tempAllLLiData`, and moves the offset forward by 3 plus the size. The object is called `temp`. In a loop that also carries `currentSize` and `dataIndex`, that name hides the fact that this object is the record being produced. I'll rename it `lliEntry`. This matches the same cleanup in the sibling parsers for load, GI and HMI GI data, where `temp` becomes a per-record entry name.

The rename is purely local. The byte indices, the Skip/Take slicing, the offset step and the list insertion all stay the same, so `currentSize` still comes from DataSize and the existing comment about size 2 at offset 0 still holds. Any current test should pass unchanged. A useful test is a payload with two records that checks each entry's Type, Position, DataSize and Data, and that the second record starts right after the first one's data.